Tapping a function building on the home board, such as the bookshelf or the oven, does nothing today unless the building has something to collect, or is the item shop. Players should see a list of what the building does, and be able to open a teaching window for each function.

This file writes the config tables the game loads. It already writes "build" and "mail" through Write(tDir, ...), but there is no table that lists a building's functions. The board's tap handler is going to look up rows whose functiongroup equals the build id as a string, and the new windows will read name and info from those rows. So the data has to exist here first. I add a "function" table built from CONFIG_BUILD_FUNCTION_ARRAY, placed after the build table. It has two rows: 300002 (magic books) and 300004 (bread). Each row carries an id, a name, a short how-to text and the owning build id. functiongroup is a string, so the ids go in as strings to match mId.ToString().

Probably TableMgr needs a BuildFunctionArray loaded from this "function" file, and that still needs a check. The board test places building 300002 and taps it. It expects "制作魔法书" in the list, then the info text in the teaching window at (0,0). It then checks that the close button works normally and only shows a tip after CantOut. That means the text here must match exactly.